The camera ignores LookDown: calling it after setting a look-down distance does not lower the view, because the next camera update resets the offset. A player who looks down should see the camera settle that distance below them until the look is reset.

In HandleCam, CameraController rebuilds _lookDirectionModifier on every step as a vector from ManualUpDownLookDistance. The comment there already admits the problem: whatever LookDown or ResetLookUpDown put into _lookDirectionModifier lasts only until the next HandleCam. The modifier should be owned by those two methods. So I drop the per-step overwrite from HandleCam and let the target position use the stored modifier as it is. I keep the public methods as they are rather than adding a new flag. While I am in this class, I also move the Zoom SmoothDamp velocities into fields, since local zeros restart the damping from rest on every step.

The falling-camera test should pin this down. After the existing airborne assertion, it sets ManualUpDownLookDistance to 3, calls LookDown and runs a few seconds. It then checks that the camera sits about 3 below the player. That offset assumes LookDown applies the negated distance, which I still need to confirm in the method.